When the server lists a file in the FileData stage but cannot actually deliver it, the sync does not end that stage as a failure. The sync should raise OnError for FileData and should not report FileData as completed, so callers can tell that file data was not fully synced.

The test sets up a listed file whose record stays in the server's list while its data can no longer be fetched by ID. It does this by moving the backing XML in the server's FileData folder. Today the FileData stage probably treats the missing or failed response as an empty or skipped file and carries on, so OnCompleted fires for FileData and OnError never does. The fix belongs in the file-fetch path. A failed or not-found answer for a listed ID should fail the stage instead of being quietly dropped. That is the same way the existing test for an unresponsive server ends in OnError for the first stage. I still need to check that other files in the list do not hide the failure.

The test should pin down that the only error is the FileData stage, with the errors queue equal to a single SyncStage.FileData. It should also check that FileData never shows up in completed. That way a partial success cannot count as completion, and earlier stages still complete normally rather than also reporting errors.